The clown's surprise box and the flying poison bullet are two near-duplicate classes that each carry their own movement, hit and SetDead logic. The box should reuse the bullet's behaviour and keep only what sets it apart: it always targets the player, moves at speed 4, and plays its hit sound. Fixes and tuning should then live in one place.

FlyBullet's Update picks its target inline. It goes for the hostage when Hostage.Instance exists and otherwise for the player, and it aims at the camera when hitting the player. ClownEnemyBox copies the same flight, arrival check at 0.3, AttackParam build, SetDead and pooling by hand. Its only differences are that it always targets Player.instance, moves at speed 4 and plays xiaochouBoxHit on arrival. I want ClownEnemyBox to derive from FlyBullet, so FlyBullet needs two hooks. One is a virtual target choice that keeps the hostage-first default. The other is a virtual method that runs on hit, called just before the bullet is marked dead and deactivated.

For the aim point, I key off whether the chosen target is Player.instance rather than whether a hostage exists. That way a subclass that always picks the player still aims at the camera, while a hostage is still hit at its own transform. The box sets moveSpeed = 4 in its constructor. The base field is probably public and serialized, so a value set on a prefab would still win. I still need to check that the box prefabs keep their serialized deadEffect and damage values after the base class changes. A test should confirm that the box hits the player even with a hostage present and plays its sound, and that the poison bullet still goes for the hostage.